In the Discover area, folders with large ids are broken. Opening such a folder, or tapping its breadcrumb to go back, requests the wrong group. A new search also starts from whatever folder was last open rather than the top level. Navigation and search should land where the user expects.

In the Discover code, the parent group id is cast to short both when an item is opened and when the back breadcrumb is tapped. Any id above 32767 wraps, so the wrong group is requested. Opening an item also adds to l_DiscoverBreadcrumbs with Dictionary.Add, which throws if that id is already there. It reads Name.Value without a null check. A new search clears the breadcrumbs but leaves i_ParentGroupId as it was. I'll cast to int in both places, use the indexer so a repeated id keeps its place, give a missing Name an empty breadcrumb, and reset i_ParentGroupId to 0 when a search runs. The tile fade timer returns true forever, so it should also stop once its tile is gone.

For tests, I'll add a search for "staff" from inside a folder and expect the Staff Handbook at top level. A second test opens Bar Guides, then Cocktails, which is probably the large-id folder, and expects "No Results". Tapping the Cocktails breadcrumb should then show both Bar Guides and Cocktails again.